The vectors returned by NamePairVector.GetRange and NamePairVector.Repeat are never freed. Each call allocates a fresh native vector, but the managed wrapper treats it as borrowed, so disposing it or letting it be collected releases nothing and the native memory leaks. Also, after a NamePairVector is disposed, its wrapper still keeps the old native pointer. These wrappers should own what they create and be left cleanly empty once disposed.

GetRange and Repeat both call into the native side, which probably allocates a new vector. They then wrap the returned pointer with the constructor flag set to false, so swigCMemOwn ends up false. Dispose only calls agxCollideSWIGPINVOKE.delete_NamePairVector when swigCMemOwn is true, so these results are never deleted. The comments even say the wrapper never frees the returned vector. Each result is a new allocation that nothing else refers to, so nothing else will ever free it. The fix is to pass true in both places so the wrapper owns the vector. I also update the two comments so they no longer describe the old behaviour.

Passing ownership creates a new risk. If a wrapper can be disposed twice, or disposed explicitly and then finalized, it could delete the same native vector twice. Inside the disposal path, delete runs in a block that first sets swigCMemOwn to false. I also want to reset swigCPtr to a null HandleRef with IntPtr.Zero once that block finishes, so the disposed wrapper holds no stale pointer. This runs whether or not the wrapper owned the memory. A zero pointer from either call still yields null, as before.

A test should call GetRange and Repeat, dispose the results, and check that disposing twice does no harm. It should also check that the source vector is unchanged and still usable afterwards, since GetRange copies elements rather than sharing storage. It is probably worth checking whether other vector wrappers share this ownership pattern and need the same treatment.